Three shared static fields in the editor's state class, Flag, rt and tmpoint, have names that say nothing about their purpose. This makes the asset-picking and click-drag code hard to read and maintain. Rename them to describe their roles, with behaviour unchanged.

The static state class holds three fields with opaque names. Flag is set to true when a texture is picked in the list view, and the game loop checks it alongside AssetName before loading CourseTexture. rt is the index of the object under the mouse, set on click and after a copy, reset to -1 when nothing is hit or when the last object is removed while it is the selected one. tmpoint is the offset between the click point and that object's position, kept during the drag and reset to Vector2.Zero on release. Since all three are public or internal statics, a rename only in the class would break the build everywhere they are used.

I'll rename them to AssetPicked, SelectedObjectIndex and DragOffset. I'll keep their types and initial values the same, so -1 still means no selection and Vector2.Zero still means no drag. Every use has to change with them: the list-view selection handler, the drag, copy and undo code in the game loop, and the tests. That covers the test reset helper and the assertions on the picked flag. The existing tests should pass unchanged apart from the names, which confirms behaviour is preserved.